In the 2D viewer, drawing an object whose end mode is "two ended by points" never finishes. The press starts it, but releasing the mouse does not end it. Separately, when point snapping is off and intersection snapping is on, the cursor does not snap to line crossings. Both should work.

On mouse up, the viewer's Select over the draw mode handles the zoom modes, the pan modes and ObjectEdit, but it has no branch for DrawText or DrawObject. So a TwoEndedByPoints draw begun on mouse down is never ended on release. In that mode the press and the release are meant to be the two ends. I'll add a DrawText/DrawObject case to the mouse-up handling that calls CheckAndTerminateObjectDraw(e) only when myObjDrawEnd is TwoEndedByPoints. The other end modes finish on clicks in the mouse-down path, which is being adjusted alongside this, so they must not also end on release.

In the snap search, the first pass walks mySnapPtList only when mySnapPoints is set. That list also holds the line crossings when intersections are on, so with mySnapPoints off those crossings are never reached. I'll widen the guard to mySnapPoints Or mySnapIntersections. Probably that lets end points in the same list snap too in that case, which I should check. Tests should cover three things: a TwoEndedByPoints draw ending on release, other end modes not ending on release, and a crossing snapped with only intersections enabled.